The rule base calls its per-rule edit-tracker cache through opaque names, zpo for fetching the tracker and vnk for the membership test. Readers cannot tell what the lookups do. The calls should use names that say they fetch a rule's node cache and test an id against it.

In RuleBase, SumLinkIds, the visited-link walk and the id membership check all call network.GetEditTracker().zpo(this). The membership check then asks tracker.vnk(id) and returns the result. The logic is fine, but the names hide intent. The comment "Answers from the tracker that zpo returns" is only meaningful if you already know what zpo is. I am moving these call sites to GetNodeCache(this) and Contains(id) so the code reads as what it does: get the rule's node cache, then check whether it holds the id. Nothing else changes. The cache still goes to RoutingIdHelper.NextIdAfterMax, and the membership check still skips GetItems.

The edit tracker type and the cache type must expose these names themselves. I still need to find every other zpo and vnk caller and check that the comment mentioning zpo is updated. Related files are also renaming things, for example SetLookup to SetItemFinder and Contains to Accepts on rules. I should make sure RuleBase's own Contains-to-Accepts rename does not collide with the cache's Contains. A test should pin down that the membership check returns the same result for known and unknown ids as before.